Two defects in saved game data need fixing. Renaming the character in a saved AI talk writes the result to the file for whatever lesson is currently playing, not the lesson that was asked for. When no backup exists, the rename throws. Separately, reading the voice cache size in megabytes corrupts the stored byte value, so every later read returns a shrunken number.

Right now WriteBackUpCharaData reads the backup using its own arguments. It then writes to the file named from isAffiliationID, isTeachingMaterialsID and PlayGameInfo.smallItem.id. So if the current game info points to another lesson, the renamed copy lands in the wrong file and a new backup appears out of nowhere. When ReadBackUpData returns null, copying MessageList from it throws. I will write to the file named from the same three arguments, and return early when nothing can be read. That way a rename only ever touches a backup that already exists.

The getter of VoiceMaxCacheSizeMB puts size / 1024 into voiceMaxCacheSize, which is the field that VoiceMaxCacheSize also uses. Any read of the MB view therefore shrinks the byte value. It should keep the raw size in the field and return it divided by 1024. I have not yet checked whether the VoiceMaxCacheSize getter itself falls back to that field.

Tests should cover renaming with a different current ID. The file for the given IDs should get the new name and keep its uuid. A second call with IDs that have no backup should create no file and throw nothing. Another test should read MB, then bytes, then MB again and expect 50, 51200 and 50.